Several identifiers in the check-list commands have misleading names. In the shared-coordinates check, the string passed to KLogger.SendLog is called `path` although it is a log name, not a file path. The flag that marks a link as placed not by shared coordinates is called `doesExtraParamExist`. Both should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this command, the `path` local holds the check-list title "Чек-лист BIM_Общие координаты проекта и связей". It is only ever passed as the first argument to KLogger.SendLog, on the early return when the coordinates fail, on the normal success path, and in the catch block with `false`. Nothing treats it as a file path, so the name is wrong. I am renaming it to `logName`. That matches the name I am giving the same kind of string in the monolith check, where it is currently `taskDialogTitle`. All three SendLog calls have to switch to the new name. If I miss one, the code will not compile, so there is no way for a stale reference to survive quietly.

The boolean set from `ob.Name.Contains("общедоступ")` has nothing to do with an extra parameter. The comment above it already says that a link whose name contains that substring is treated as placed not by shared coordinates. So `notByShared` describes it directly. I keep the local instead of inlining the condition, because the named value reads better next to that comment. The string literals, the substring test, the `elems.Add` and the control flow all stay exactly as they are. A test would only need to confirm the same logged name and the same set of flagged links before and after. Renames elsewhere, such as GetParams becoming SetParams, touch a caller in the same file, and probably no more.